The non-broadcast WiFi code still maps profile types to network sources using the old enum member names Windows and OCR. EnumNetworkProfileType now uses Personal and CampusProfile, so this mapping has to follow the new names. The build should compile again, and the source mapping should behave the same as before.

There are two switch statements in this file. Each turns an EnumNetworkProfileType into an NBNetworkSource. Windows maps to WindowsProfileStore, OCR maps to OCRStore, and any other value stays Unknown. The enum members have probably been renamed elsewhere to Personal and CampusProfile, so these case labels no longer match. The other part of this refactor also moves CampusConnHelper from _CREDENTIAL_SOURCE members to Consts values, which points to a broader cleanup of naming.

I only need to change the case labels. Personal should still give WindowsProfileStore and CampusProfile should still give OCRStore. I'll leave the NBNetworkSource names as they are, because renaming them would spread the change further with no benefit. The Unknown default stays for unmatched types. Other places that switch on or compare EnumNetworkProfileType still need a search. A test should check that Personal, CampusProfile and an unmatched type come out as WindowsProfileStore, OCRStore and Unknown in both places where the mapping happens.